Finding the items under the playhead returns the wrong set. An item only counts when the cursor is at or below its Duration, not its end time, so later items are missed and short items placed late never match. The selection at the cursor should reflect each item's real span.

Two places in the timeline code gather items at the current time. One walks SelectItems and the other walks GetAllItems. Both test StartTime against the cursor correctly, but then compare the cursor with item.Duration as if it were an absolute time. An item that starts at 10 and lasts 3 matches only when CurrentTime is between 10 and 3, which can never happen. So anything whose start is later than its length never matches. I'll change both upper bounds to StartTime + Duration and update the comments. Both bounds stay inclusive as they are now, so a cursor sitting exactly on the start or end still counts.

I'm fixing the check inline in both loops rather than adding an end-time helper, since the change is tiny. I should still grep for other uses of Duration as an end position, because these two probably aren't the only ones.

A test should place an item starting after its own length. It should check that a cursor in the middle matches in both paths, that exactly StartTime and exactly StartTime + Duration match, and that just past the end does not.